The information element descriptor classes each carry their own alias block and stray usings for attributes like Description, Group and MiscCategory. They also cannot be extended from a second source file. Make every descriptor class extendable across files, with one consistent, minimal set of imports, so that shared behaviour can live beside the hand-written code.

Today EpsEmbmsAreaTypeDescriptor is a sealed, non-partial class, so nothing can add members to it from another file. It imports Contract and aliases Description, Group and MiscCategory to specific attribute types, probably to settle name clashes. I want to make the class partial so a companion file can supply its members. That is less intrusive than a new base class, which would fight the existing ConcreteInformationElementDescriptor<int> hierarchy and the EpsFrequencyDescriptorBase-style bases some siblings already use. I am doing the same in the other descriptors such as EpsMcchConfiguredDescriptor and GsmT3212Descriptor.

With the aliases gone, I import Domain.Refinement directly and drop the Contract using. The Wifi descriptors keep a single DescriptionAttribute alias. I still need to check that Group, MiscCategory and Description resolve without ambiguity between Domain.Refinement and Refinement.InformationElement. I also need to check that every partial half agrees on sealed and on the base type. A build across all descriptors, plus checking that each singleton instance still reports the same attributes, should pin this down.